When a selected site address is a host name that does not resolve, the IIS certificate binding step fails on it. Such names should still be handled: they should start from the wildcard site address and match bindings like any other address, not abort the operation.

Today the site loop calls Hostname2ip on each address and feeds the result straight into IPAddress.Parse. The sibling code's comment says Hostname2ip returns an empty string when the name does not resolve, so Parse throws, and for these names the rest of that iteration never runs. Later, the lookup that walks DefaultSiteInfo compares each non-wildcard entry's siteIP with IPAddress.Parse(siteAddrIp), which throws in the same way whenever such an entry is reached with siteAddrIp empty.

I'll use TryParse and, when it fails, fall back to SiteIPDefaultValue, the wildcard, since a binding of the host may still override it further on. In the lookup I'll compare strings, siteAddrIp against siteIP.ToString(), rather than parse. An empty string then simply fails to match, and the wildcard clause still applies. I must make the same edit in the parallel code elsewhere. A test should feed an unresolvable name and check that no exception is thrown and that the wildcard entry is chosen.